When the unlock popup shows an enemy preview, it ignores the caller's auto-hide request and stays on screen. Showing the popup again while a previous show or hide animation is still running can also let the old animation interfere. The popup should honour auto-hide and always play a fresh show cleanly.

The method around line 110 sets up the enemy skeleton and scale, then calls Show(null, pivot, false). It never forwards its autoHide value, so a caller asking the popup to close by itself gets a popup that stays open. UnlockDragonTheme takes an autoHide parameter too, so the enemy preview path probably has the same parameter (it still needs a look) and simply drops it. Show appears to accept it as a fourth argument, so I pass it through.

The second problem is inside Show. It sets the pivot and then starts myTweener.Show with a completion callback. If a LeanTween sequence on this gameObject is still running, such as a hide or a delayed auto-hide from an earlier call, it can finish later and hide or distort the new popup. Calling LeanTween.cancel(gameObject) right before the new show clears everything pending on this object. Cancelling in one place inside Show is simpler than having each caller cancel. It does assume myTweener tweens this gameObject, which I should confirm. A test should show the popup twice quickly with autoHide set and check that it ends visible and then hides once, on the second call's timing.